The metadata record that the shared message queue stores is called simply "Message". The name is too generic: it says nothing about the record's role as a log entry, and it is easy to confuse with other message concepts in the codebase. I want the record and everything that refers to it to use a more specific, log-oriented name. Validation behaviour and reporting must stay exactly as they are.

Four methods in ProfileValidator each declare a local `IEntityCollection<Message>` and fill it from `MessageQueue.GetInstance()`. These are the point-count check that needs at least three points, `HasAdjacentDuplicates`, and the two checks that follow. Once the record class is renamed, `MessageQueue` implements the collection over the new type and `GetInstance` returns it. At that point these declarations no longer compile. The same holds for the `log` locals in `MeshValidator` and the `messages` field in `EdgeSplitter`. So the fix is mechanical: retype each local to the renamed record.

I could switch these locals to `var` so that a future rename would not touch them. But the surrounding validators all spell the collection type out, and I would rather keep that consistent than change style in one file. Nothing else in these methods changes. The counters, the sorting pass in `HasAdjacentDuplicates` and the edge iteration over `GetViews` behave as before.

Other callers of the queue, and the call sites that reach through it in other classes, still need a look to confirm they line up with the renamed interface. For tests, I want the whole project to build. The validators should return the same results on the same meshes. The queue should receive entries of the renamed type when these checks run.